The PvP job tests fail whenever they run on a Monday between the ranking settlement's begin and end hours of the server's day. In that window the client refuses entry to ranked matches: the quick PvP arena row and the battle field isle. It shows a settlement dialog and sends nothing, so the tests wait for a party-setting or spot-info page that never comes. The tests should cope with that window. They should check that the refusal is clean and return to the world map instead of timing out, and they should still run in full at every other hour.

Right now StartRealtimeArenaMatch taps the quick PvP select's Slot0 shortcut with TapWhenShown and then waits for Page_PartySetting. The battle field test does the same with the SkyIsle name panel and Page_BattleFieldSpotInfo. During the weekly ranking settlement (Monday, from SERVER_CALCULATE_RANK_BEGIN_HOUR to before SERVER_CALCULATE_RANK_END_HOUR in server-local time) the client refuses these entries through BasePlayer.IsCalculateRankTime. It pops a system dialog and the page underneath stays on top, so the next WaitForTop hangs. The failure comes from the clock, not from the code under test. The same thing hits the revenge row in the match tests and the town battle's ready.

The fix belongs in one shared fixture helper, TapRankedEntry on ClientFixture, which every ranked-entry tap goes through. Outside the window it just calls TapWhenShown and returns true. Inside the window it does the tap and waits for the dialog text containing FAILED_ENTER_PVP_STAGE_BY_CALCUL_TIME. It then dismisses the dialog and asserts that the top additive page is unchanged and that no engine exceptions were added. Last, it goes back to the world map and returns false. I prefer this to skipping the tests during the window, because the refusal path itself gets checked. I also prefer it to faking the server clock, which would test a client state the server disagrees with.

In this file StartRealtimeArenaMatch becomes a bool and returns true only after the full match setup. Its callers, QuickPvpArenaMatchFoughtToItsResult and RealtimeArenaEmoticonRelayedByTheBattleServer, return early when it gives false. In the battle field test the early return comes straight after the isle tap. The exception count at the top of those tests only gets asserted later, so the early return skips that assert. That is fine, because the helper checks its own exception count.

The other call sites follow the same pattern. In the town battle tests, StartTheTutorial returns bool. The first call guards with an early return. The second call is asserted true, because the first one already got past the window check. That is probably acceptable, although a run that crosses the hour boundary mid-test could trip it. The check happens at tap time, so a test that starts just before 00:00 on Monday may still fail at an awkward point. The thing to pin down is that the window's refusal leaves the page stack and the exception count untouched and lands back on the world map.